When a stored value is reloaded, for example after the backing section changes on disk, the refresh currently acts like a user edit. It needs modify permission, marks the section modified, and can fail or prompt on read-only data. A reload should quietly take the new string, still keep the revision tag in sync where it applies, and not dirty anything.

Today `RefreshValue` compares the reloaded string with `mValue` and assigns through the `Value` setter. The existing comment states the consequence: the setter demands modify permission, marks the section modified and may retag the revision. So a plain reload turns into a write. It can be refused on read-only sections and leaves `mValues` looking dirty. Instead I'll assign `mValue` directly, clear `mNewValue` because the value now comes from storage, and keep only the retag step. When `mType` is the history's `HistoryLink`, I push `GetRevisionTag()` into `mValues.SetRevTag`. I'm not adding a flag to the setter, so it stays the one path for real edits. Notification through `OnValueChanged` still happens only when `notify` is set.

Bypassing the setter also drops whatever defaulting it probably did for new values. So `DoSave` needs to handle the case where `mNewValue` is still set and the type isn't auto, and fill in `mType.DefaultValue` before writing the tag. Tests should check three things. A refresh leaves `IsModified` false and asks for no permission. It updates the rev tag only for the history-link type. Saving a never-set, non-auto value writes the default.